Swapping an NPC's materials for the preview texture breaks on some models. An NPC with more than two distinct shaders overflows the material buffer. Slots also get a copy by position rather than by shader, so they can receive the wrong material. Every slot should get the preview copy that matches its own shader.

Today `matsOfNPC` is a fixed two-element array, and `count` runs across all of the NPC's renderers. Each new copy goes into `matsOfNPC[count++]` with the main texture set to `preloadPreviewTexutre`. Copies are probably made once per distinct shader. Once a third copy is needed, that write runs past the end of the array. The assignment loop then sets `currentMats[j] = matsOfNPC[j]`. That is only right if slot order matches copy order. For a second renderer, or for any slot order that differs, a slot gets a material with the wrong shader. It can also get a null or out-of-range entry when a renderer has more slots than there are copies.

I keep the starting size of two and double the array with `System.Array.Resize` when it is full, so the common case allocates nothing extra. For assignment, I search the first `count` copies for the one whose `shader` equals the slot's shader. If none matches, the slot keeps its original material. A linear search is fine because there are only a few distinct shaders. A test should cover three or more shaders, slot orders that differ from copy order, and two slots that share a shader, which should both get the same copy.